The retail delivery fee check for Colorado and Minnesota fails when it reads the branch address. The lookup result is treated as a SapAddress with a State field, but it does not come back in that shape. The check should read the state code from the address the lookup actually returns, so the fee is detected correctly again.

Today, after the branch address lookup succeeds, the code casts result.returnObject to SapAddress and compares address.State.ToUpper() against "CO" and "MN" when the matching settings are enabled. The lookup probably returns an Avalara.AvaTax.RestClient.AddressLocationInfo now. That makes the `as` cast produce null, and the State access breaks. I'll cast to AddressLocationInfo and read its region field. I'll put it in a new local, branchAddress, rather than reusing the SapAddress-typed address variable. That local can't hold the new type, and other code in the method may still use it. The same pattern sits in another file, so both places get the same treatment.

The comparison still uppercases and matches the two-letter codes, and Colorado is still checked before Minnesota. If region is null, ToUpper still throws, so I want to look at whether the lookup ever returns an empty region. A test should run a branch in CO and one in MN with each setting toggled. It should confirm the returned value is "Colorado" or "Minnesota", and that other states don't trigger the fee.